In the IMAP-to-PST export, the loop that builds the PST folder path uses the cryptic names fName, rCurFolder and cur. Anyone reading or fixing the code has trouble telling which is the split path, which is the current folder being walked, and which is the subfolder looked up at each level. The wish is for descriptive names that make the level-by-level folder creation and the later message storage easy to follow, with export behavior left exactly the same.

The export splits mFolderName on '/' and walks down from ps.RootFolder. At each level it asks the current folder for a subfolder with that name. If none exists it creates one with AddSubFolder, and if one exists it reuses it, which is why "INBOX/A" and "INBOX/B" share one INBOX. Further down, fetched messages are added to that final folder, either unconditionally or only when the message date falls between fromDate and toDate, both ends inclusive. The logic is fine. The trouble is the names: fName sounds like one file name but holds the whole array of path segments, rCurFolder has an unclear prefix, and cur is easy to confuse with rCurFolder. I'll rename them to levels, currentFolder and subFolder, which read the way the comment above the loop already describes them.

This is a pure rename, so I have to catch every use. That means the split, the loop bound, the null check, the GetSubFolder and AddSubFolder calls, and both AddMessage calls in the date-filtered and unfiltered branches. I'm leaving the odd null fallback alone: if currentFolder is null it gets set to rootFolder, which is always null here. It isn't part of this task. Since nothing should change in behavior, the check is that the code compiles and that exporting nested paths such as INBOX/A and INBOX/B still produces a single INBOX. Date-range filtering should also still store only the messages inside the range.